The password-guideline handling in the app communication layer decides which records to check by comparing the record's table number against a bare literal 126. It does this in both the card-change path and its mirrored copy. Readers have to know that 126 means the staff object table, and a search for uses of that table misses these checks. Please express these comparisons in terms of the named staff table the rest of the codebase uses, so the intent is readable and the checks stay tied to the right table. Behaviour must not change.

Right now two methods, CheckAndSetIsCardChanged and a second block that a comment says mirrors it, each test record.Key.DefDbTableNo against 126 in three places. The first test gates the password guideline check on FKenns.PersonalPassword when values is non-null. The second gates removal of the stale guideline message via RemoveMessage. The third is the early return that skips the rest unless a password was sent on that table and passed the guidelines. So there are six magic numbers in all. The comment even says "table 126", which shows the number alone carries no meaning.

The fix is to replace each literal with NamedTables.ObjStaff. This assumes that constant exists and equals 126, and I still need to confirm both. It also has to compare cleanly with DefDbTableNo. If it is an enum rather than an int const, the comparison would need a cast or would not compile, so I check its declaration before editing. I prefer the existing named constant over a new local or private constant in this class. A local one would just duplicate a definition the project already has, and it would still drift from it.

Both copies must change together, since the comment warns they have to stay in sync. Missing one of the six would leave the two copies inconsistent without anyone noticing. The inverted test in the early return uses != and has to keep that operator. Only the literal changes, and the surrounding logic involving fieldCheckMessage, the null check on values, and the FirstOrDefault lookup stays exactly as it is. The comment mentioning "table 126" in the first method is still accurate. I may leave it, or reword it to name the staff table.

This is behaviour-neutral, so tests only need to confirm that nothing changed. A staff record (table 126) with a password that fails the guidelines should still get a FieldCheckMessage. Fixing the password should still clear the message, and a valid password should proceed past the early return. A record from any other table should still return early without touching password messages. Running the existing tests for both methods should be enough, plus a quick check that the constant's value is 126.